The journal-loading code in the TelleNor module no longer builds. It still refers to the old RcType members RcOut, RcIo and RcIn, and it imports namespaces that are gone. The outgoing, letter and incoming document kinds need to resolve their counterparty again. That way, journal rows keep showing who signed, which citizen wrote, or which organisation sent each document.

Right now the switch on kind_doc picks the counterparty by document kind. RcOut takes the first person in journal.docRc.docSignsPg. RcIo takes the first citizen in refLettersPg. RcIn takes the first organizCl in refCorrespsPg. Any other kind leaves it null. The RcType enum probably now names these kinds Исходящий, Письмо and Входящий instead. The usings for SolteTia.TelleNor.Entities and SolteTia.Helpers probably point at namespaces that no longer exist. The project is moving off the old EdDelo.Data mapping layer, and another file drops similar usings.

I'll just rename the case labels and keep each branch's body and its Count > 0 guard as they are. That keeps the mapping one-to-one, and documents with no signers, letters or correspondents still yield null. I still need to check that the enum values match the old numbering, because rcType comes back as an integer from Delo, for example 3 for a letters group. I also need to grep for other uses of the old member names. A test with the fake Delo server should pin down one document per kind and check the resolved counterparty, plus an empty list giving null.